GuiManager decides what is visible and which buttons respond by assigning bare layer numbers: 25 for shown UI, 1 for hidden, and 40 to block all buttons. The same numbers are set and compared all over the class, so their meaning lives only in nearby comments, and a mistyped value would go unnoticed. I want every use of these three layers to go through one named definition that is shared by all parts of the class. The game must behave exactly as before: same visibility, same input blocking, same quit-window and pause behaviour.

Right now every visibility toggle in this part of GuiManager writes a raw integer into gameObject.layer or passes one to GameManager.SetLayer. Layer 25 means "drawn by the UI camera and touchable", layer 1 means "parked out of sight", and 40 is assigned to buttonLayer to mean "nothing accepts taps". Those same integers also appear in conditions: ToggleQuitWindow opens only if quitWindow and loadingScreen are on 1 and buttonLayer is not 40, the sale-icon logic checks whether mapShopButton is on 25, and the update/Facebook logic compares newVersion, facebookShare and facebookQuestion against 25. Reads and writes have to match exactly, and nothing but convention makes sure they do.

The fix I'm going with is a layerTypes enum with UI, hidden and noButtons members. Every one of these literals becomes a cast such as (int)layerTypes.UI. I prefer this to calling LayerMask.NameToLayer. A name lookup happens at runtime, depends on the strings in the project's layer settings, and returns -1 quietly when a name doesn't match. An enum with fixed values keeps everything as compile-time integers, so the comparisons, the SetLayer calls and the buttonLayer field all behave exactly as they do now. I'm also not using private constants inside one file, because GuiManager is a partial class spread over several files. Those other parts (the shop confirm window, the main menu, the unlock window and the factory fade) use the same three numbers, so one shared type is what keeps them consistent.

The main risk is the enum values themselves. UI has to be 25, hidden has to be 1 and noButtons has to be 40. If any of these is off, the code still compiles but visibility and input gating break everywhere at the same moment. I also need to convert both sides of each pair together. ToggleQuitWindow reads buttonLayer against noButtons, and QuitApp sets it to noButtons; if only one of them were changed, the guard would stop working. The same applies to fadeScreen, which is raised to UI and lowered to hidden in the pause, quit and power-up paths, while other code decides whether to toggle it by checking for hidden.

Some numbers are not part of this change. buttonLayer = 26 in the pause handler, 27 and 29 in the shop window, and dragLayer = 27 are different layers with their own meaning. I'm leaving them as plain numbers and not forcing them into these three names. Several comments still describe things as "layer 25" or "layer 1". They stay correct as long as the enum values match, but I might reword them later.

The change covers the other GuiManager partial files that use these layers, and the enum has to be declared where all of them can see it, probably next to the other shared enums such as objectTypes and audioTypes. Other classes that write 25, 1 or 40 directly, possibly GameManager or the button controllers, still need to be checked so the project doesn't end up with a mix of names and numbers.

For tests, the first thing to lock down is that (int)layerTypes.UI equals 25, hidden equals 1 and noButtons equals 40. Beyond that, the behaviour checks should confirm the following. After QuitApp runs, ToggleQuitWindow(true, …) refuses to open. Pausing puts fadeScreen on the UI layer with _Fade at 0.5, and unpausing returns it to hidden and sets buttonLayer back to UI. The power-up countdown shows each timer on UI for one step, then moves it to hidden, and finally hides the whole group.